In room 6's mask puzzle, a piece that has already been placed in its slot can still be grabbed again. Doing so pauses the parts conveyor, and if the piece is dragged off and dropped back into the same slot, the conveyor can end up stopped. A placed piece should stay fixed in its slot, and pressing or dragging it should leave the conveyor running.

In MaskPartScript.OnMouseDown, dragEnable comes only from maskPartsMoveScript.SetmaskPartMove(false), which pauses the conveyor and succeeds whenever it was moving. It does not check whether the piece is already placed. A placed piece therefore starts a new drag, pauses the belt and gets objRemoved reset to false. objRemoved seems to be the flag that marks a piece as placed. Dropping the piece back on its own slot is probably not handled the same way as the first placement, so the belt stays paused. The simplest fix is to refuse the drag up front with !objRemoved && SetmaskPartMove(false). Because the check short-circuits, SetmaskPartMove is never called for a placed piece, so the conveyor is not paused in the first place. Detecting a drop back onto the slot and restarting the belt in release or trigger handling would be more fragile.

For the test in Rooms6To10, I press at Part1Blank's position, drag to the origin and then back to the slot. The engine only sends the trigger if the piece really left, so I fire Host.Trigger only in that case. After release, the key's x position must change from one step to the next, which shows the conveyor still runs. I also create each Blank before its Part in the setup loop. My guess is that this makes the press at the slot hit the piece rather than the blank, but I still need to check how Host resolves overlapping colliders.